When the player collects offline earnings or the items-complete reward through the ad option, the reward window pays only the base amount. The ad button promises triple, for example 3600 on a base of 1200. The payout should match what the button shows.

RefreshUI recomputes reward with GetReward on every open and shows it as the base. The ad button shows triple that base. The collect path, for the Offline and ItemsComplete reward types, passes reward straight to CurrencyMgr.AddGold, so the multiplier the player chose is dropped. The multiplier, mul, is already in scope there, probably as a parameter of the collect call. The fix is to pay reward times mul. I don't want to write a tripled value back into reward: it stays the displayed base, so what is shown and what is paid both come from one stored number. I'll reword the RefreshUI comment to say Collect pays that value times mul.

Other reward types still pay nothing in this switch, and I'll leave that alone. I should check that every caller passes a sensible mul, probably 1 for a plain collect and 3 after the ad, because a caller passing 0 would now pay nothing. A test should pin down both paths: a base of 1200 pays 1200 on a plain collect and 3600 after the ad, for both Offline and ItemsComplete.